In this theme, the wheel-result step during free spins writes GameWin, cut to a whole number, into the stored free-spin total, while the coin bonus is also paid directly. Totals lose fractions, and the bonus is probably counted twice. Each win should count once, at full precision.

At the wheel-result end, GameWin is raised by SpinWin, and FreeSpinTotalWins and FreeSpinAccumWins each take only the multiplied line win. After the new free-spin counts are added, the code also calls OldLevelCommonFunc.addFreeSpinTotalWin((int)GameWin). That cast drops any fraction. It also pushes the coin bonus into the stored free-spin total, even though the bonus is credited straight away through m_fCurSpinWinCoins further down. So the bonus probably gets paid again when the free-spin total is settled.

I will drop the addFreeSpinTotalWin call rather than change its argument. Passing only the line win would still truncate it, and the line win already reaches the gameResult totals. I will also reword the comment so it says the bonus is credited at once through m_fCurSpinWinCoins.

I still need to check that the stored free-spin total picks up each spin's line win through the shared end-spin path, probably LevelDataHandlerEndSpin. Otherwise removing the call leaves that total short. A test should run a free spin with a fractional line win and a coin bonus. It should pin down that the bonus reaches the balance exactly once and that the free-spin total keeps the fraction and leaves out the bonus.